In a build without the back-button module, the shared managers object gets switched off, taking application pause, sound, notifications and the other managers with it. Sending the game to the background then goes untracked. Back-button handling should stay isolated so the other managers keep running in every build.

Boot adds BackButtonManager to the same managers GameObject as ApplicationManager, ApplicationPause, SplitTestsManager, SoundManager, NotificationsManager and the rest. BackButtonManager switches its own GameObject off when the build lacks the back-button module. Because that object is the shared one, every sibling component goes dark too. This probably explains why the single-player flow never records a send-to-background hit. I could add a guard inside BackButtonManager so it disables only itself, but its behaviour of turning off its host object is reasonable. The simpler fix is to give it a dedicated "BackButton" GameObject, as is already done for DebugConsole and EventSystem. I also need to check whether anything looks up BackButtonManager on the managers object.

The single-player tests should pin down both sides. Pausing the application after a new deal must produce "Game/Send to background/Single player" in the tracked hits, which means Hits() needs to be reachable outside TrackingTests. Opening the settings and then pressing back must remove the SettingsScreen, which shows back handling still works wherever the module exists.